When the player slides, the capsule collider's height and vertical offset are set for the slide, but its radius is not. A radius left over from an earlier state can carry into the slide and cause wrong hits or clipping. Sliding should always use a consistent collider shape.

PlayerSlideState drives the collider through animator float parameters. Both on entering the slide, before triggering "tSlide", and again in a later method, it sets cColliderHeight to 4.3 and cColliderY to 2.02. It never sets cColliderRadius. Whatever radius an earlier state or animation left on the animator therefore stays in force while the player slides. The comment about an earlier slide suggests the same stale-value issue was already hit for height and Y.

The fix is to set cColliderRadius to 0.95 at both of the spots that already set height and Y. That keeps all three shape values together and avoids relying on animation curves or on whichever state ran last. Whatever code reads these parameters into the CharacterController probably already handles the radius, but I still need to check that. A test should enter a slide after a state that uses a different radius and confirm the radius reads 0.95 from start to finish.